Every test class copies the same setup steps: starting the app and logging in, opening the summit and answering its required role question, and making an authenticated API client. The copies have drifted apart. They tap different answers, wait for different texts, and one class even reaches into another class for its login helper. I want one shared, consistent way for tests to do these steps, so that a change in the app's flow is fixed in one place.

Right now most test classes have their own LogIn, and most also have an OpenSummit or Summit; two have an Api helper. The login copies match closely, except AccountTests, which skips the startup-screen wait and then waits for "(MyEvneZaScreen)" instead of the summit title. The summit copies differ a lot. They answer the role question with "3", "Developer" or "[ ]". They press "Save" or "(Save)". Before Continue they wait for the welcome text, for "(Continue)", or for nothing. DeepLinkTests borrows BackgroundTests.LogIn through an internal modifier. I'll move these steps onto DeviceSession: a static LogIn with an optional home text to wait for, an instance OpenSummit that waits for "(Continue)" and then taps Developer and "(Save)", and an instance Api built from Root.

I'm keeping the old per-class helpers as one-line forwarders rather than renaming every call site, so the change stays small. AccountTests passes its own home marker. LogIn keeps the "(StartupScreen)" wait, which AccountTests used to skip; I should check that its starting state still shows that screen. Picking one role answer could change what depends on the profile question, so the programme, content and networking tests need a run to confirm they don't rely on "3" or "[ ]".